Saving a project with an illegal name or directory is not caught. The validation looks at the current session's project name and path, not at the new values the user just typed. Invalid input should show the invalid-project-name notification and should not be saved.

The method receives a projectInfo carrying the name and directory the user entered. Its guard calls Path.Combine only to provoke an ArgumentException on illegal path characters, and it also scans the name with IndexOfAny against Path.GetInvalidFileNameChars. Both checks read Session.ProjectInfo, though. So they test whatever the session already holds, while the save later in the method uses the incoming projectInfo. A bad new name passes straight through. A bad old one could also wrongly block a good new one. The comment next to the check even admits it looks at the session and not at the incoming values.

The fix is to point both checks at projectInfo and correct the comment. I keep the existing structure: the discarded Path.Combine result, the invalidPathOrNameEntered flag, and the ShowNotificationPopup call. I am not introducing a separate validator, so the change stays small. Something probably has to deal with a null Name or Directory on the incoming object, and that needs a look. A test should pass in a projectInfo whose name contains an invalid file-name character, with a valid session behind it, and expect InvalidProjectName and no save. It should also check the reverse case, where an invalid session name no longer blocks a valid new one.